Several ASN.1 choice classes in this generated library keep their table of alternative types in a private static field named just `T`. The name says nothing, it looks like a generic type parameter, and it breaks the `s_` prefix convention used for static fields. Anyone reading or reviewing these classes has to stop and work out what `T` means. I want that field given a clear, convention-following name in each affected choice class, consistently across the file. There must be no change in behaviour, encoding or public API.

Each of these classes derives from AsnChoiceBase and supplies its possible element types by overriding the protected Alternatives property. That property returns a private static readonly Type array named `T`. The pattern is the same in AsnAVCallOrConnection, AsnAVEndpointID, AsnAdminGetUserProfileArgument_identifier, AsnAdminLoginArgument_adminPassword, AsnAuthenticationChoice and AsnOptionalParamChoice. The array is built once per class and shared by every instance, and that part is fine. The problem is only the name. In C#, a single capital `T` almost always means a generic type parameter. A reader skimming `Alternatives => T` could think the base class is generic, or that the line is unfinished.

I'm renaming the field to `s_Alternatives`. The `s_` prefix marks it as static, and the rest of the name matches the property it feeds, so the two read as a pair. I considered dropping the field and returning a new array from the property each time. I rejected that because it would allocate on every access, and the base class probably reads Alternatives during decoding to map a choice id to a type. The static field should stay.

The change has to be mechanical. The array contents and their order must stay exactly the same. The position of each type in the array is probably what ties a choice id to its type, since the setters call SetElement with ids 1, 2 and 3 in the same order as the entries. Some cases look odd but must be left alone. AsnAdminGetUserProfileArgument_identifier lists Asn1UTF8String twice, and AsnOptionalParamChoice has no setter for its Asn1OctetString alternative. Both may be deliberate, and neither belongs in a naming cleanup. The constructors, including the (byte choiceId, Asn1Type element) overloads, stay as they are.

The field is private, so nothing outside each class can refer to it, and no other file needs to change. Inside each class it is used only in the Alternatives override. I will still search the whole file for any other choice class that declares a static `T` array, so the convention ends up applied everywhere and not just in the classes I already know about. I also need to make sure the new name doesn't clash with an existing member in any of these classes. That is unlikely, but it is cheap to check before building.

If the file comes from a code generator, the generator template should probably get the same rename, or the next regeneration will bring `T` back. That needs a look, but it is separate work from this file.

The code compiling is the main check. A useful test would build one instance of each affected choice class and confirm that Alternatives returns the same types in the same order as before. A second test would set an element through one of the setters, for example AsnAuthenticationChoice.Set_simplecrypt or AsnOptionalParamChoice.Set_stringdata, then encode and decode it. The choice id and element type should survive the round trip unchanged. A third check would be that two instances of a class return the same array reference, to show the static sharing is kept.